The document classes in namespace P6.K033 (and their siblings) refer to `Interfaces.IGUIDataEnvironment`, `Interfaces.IDataEnvironment` and `Windows.Threading.Dispatcher` by partial names. These names depend on how the surrounding namespaces and imports resolve, so they are fragile. They should always bind to the intended ObroFen and System types.

Today the Dispatcher property in P6.K033 is declared as `Windows.Threading.Dispatcher` and implements `Interfaces.IGUIDataEnvironment.Dispatcher`. `CreateMetadataEnvironment` returns `Interfaces.IDataEnvironment`. These partial qualifiers are looked up relative to the enclosing namespace and the project imports. If another `Interfaces` or `Windows` namespace becomes reachable, they can resolve to the wrong type or become ambiguous. The same pattern appears across the other document classes. Some of them use the even shorter `Threading.Dispatcher`, and BIBLDocument's `Implements` clause has the same problem.

I could add Imports aliases per file. Fully qualifying with `Global.ObroFen.Data.Specialized.Interfaces` and `Global.System.Windows.Threading.Dispatcher` is more explicit, though, and leaves nothing to resolution. Behaviour is unchanged: the property still returns `_Dispatcher`, and the override still builds a `GUIMetadataEnvironment`. The private `_Dispatcher` field declaration in this file stays as it is. The real check is that every project still compiles and that the `Implements` clauses bind to the same interface members as before.